When the play-video panel is opened from a loading window's action, the caller has no way to learn when the panel closes. It needs a one-time notification when that window hides, so it can continue its own flow once the video is dismissed.

Right now WWindow's OnHide tells the UIManager singleton about the hide and then calls base.OnHide, and nothing else. CommonNetRequest opens the video panel through the static UIManager.ShowWindow and throws the window away. So the onHideAction it already holds has no way to run when the panel goes away. I'll switch that call site to the generic UIManager.Singleton.ShowWindow<WWindow>, keep the returned window, null-check it, and give it the callback.

On the window side, I add a public Action<WWindow> that runs once. In OnHide I copy it to a local, clear the field, and only then invoke it. That way a handler that hides or reopens the same window can't make it fire again, and a reused window doesn't carry a stale callback into its next showing. I call it after base.OnHide so the window has already finished hiding when the handler runs.

A test should check that the callback receives the window, fires exactly once across two hides, and that nothing breaks when no callback is set.